When the DSC panel reports its labels, the partitions it names never appear under Partitions with the right number. New zones and partitions also do not reliably keep the number the panel gave them. Arming and disarming a partition by name needs the partition to exist with the panel's number.

OnAddPartition is a copy of OnAddZone and was never adapted. It looks up Zones by ZoneNumber, so an existing partition is never recognised. When nothing matches, it adds a Zone, not a Partition, under the "Partitions" node. That leaves the partition with no PartitionNumber and no arm or disarm functions. Both handlers also set the number in an object initializer before AddSubnode. AddSubnode runs the new node's OnCreate, which probably resets the number to 1, so the value from the panel is lost.

I fix the lookup to use Partitions and PartitionNumber. I add a new Partition, and in both handlers I set the number on the NodeObject that AddSubnode returns, after creation has run. The Zone case gets a comment explaining why the assignment comes after.

A test should check that Partitions\House reads PartitionNumber 1 and that a zone such as Kitchen Window keeps its number. After that, it should arm and disarm through the partition node.